When I run clip with arguments and also pipe text in, the arguments get glued onto the first piped line. "clip word" with input "line1" puts "wordline1" on the clipboard. The arguments should be a line of their own. Also, running clip with no arguments and empty input should leave the clipboard empty, not fail.

Right now Main seeds a StringBuilder with the arguments joined by spaces. It then calls AppendLine for each line read from Console.ReadLine until stdin closes. Nothing ends the argument text, so the first input line runs straight into it. The fix is to append a newline after the arguments, but only when args.Length is greater than zero. Otherwise a run with no arguments would start the clipboard with a blank line. The second problem is the case with no arguments and no input. The builder is empty then, and Clipboard.SetText refuses an empty string. So when the builder has no content I call Clipboard.Clear instead, and the result is an empty clipboard.

The existing test asserts the old glued-together "wordline1" form, so it has to change to expect "word", the newline, and then each line. Because X11 drops the clipboard when its owner exits, Main has to run in the test process. I'll pull the stdin swap and the reflective Main call into a helper, RunClip. Then one test can check both the arguments-plus-lines case and the empty case, where Clipboard.GetText should return an empty string.